With seismic turned on, this design method's horizontal results do not carry the seismic forces, so the seismic external checks run without the inertia and dynamic earth pressure loads. Seismic sliding and overturning come out wrong and do not drop below the static case as they should. Seismic runs should report horizontal forces that include these loads. Static runs must stay exactly as they are.

This CalcHorizontals override never calls the base method and has no cohesion check. It fills its own slots: 25, 11 and 19, plus the others it computes from the static thrusts times cos(ResultAngle). It never writes slots 12 to 17 of ResultData.Horiz, which are the horizontal forces the seismic moments read. So when Seismic.SeismicOn is true, those slots hold whatever an earlier step left, probably zero. I could call the base implementation to get them, but the override skips it on purpose. Calling it would bring in the cohesion handling and overwrite the slots this class sets. The narrower fix is to fill only the seismic slots, and only when seismic is on.

For 12 to 15 and 17 I take ExternalEP's FPir, FPif, FPis, FPib and FPidl as they are, since they are probably already horizontal inertia forces. FPae is the dynamic thrust, so I take its horizontal component with cos(FDelta), the external friction angle, rather than ResultAngle. I should check that FPae is inclined at that angle. A test should run a seismic case and check that these slots hold the expected values, that the seismic external sliding factor is lower than the static one, and that the static results do not change.